The round-trip tests for manhole service inspections and inspection types check too little. They confirm that the inspection's own samples and attachments persist. They do not confirm that the inspection appears in the manhole's list of service inspections, or that the manhole's link-component collection is populated. On the type side, nothing checks that indexes, detail forms and component types linked to a type load back, or that an observation's severity degrees load back. These relationships can break without any test failing. I want the tests to cover them so that regressions in loading child and linked collections are caught.

Today the inspection round-trip test saves an inspection against a manhole and reloads it. It then asserts one sample unit and one attachment on the loaded object, plus one attachment on the "seen" copy, and moves on to the observation hashtables. It never looks at the relationship from the manhole's side. I want two more assertions there. One is that manhole.ServiceInspections holds exactly one entry. The other is that a fresh IWMHLinkComponentCollection, filtered by the manhole's AssetKey, counts one. Both rely only on objects the test already creates, so no new setup is needed.

The inspection-type test builds a type with a "CRK" observation that has Minor and Major severities, plus a second "Smoke" type. After reload it only checks description, observation setting, UsesComponents and the observation codes. The type's index, detail and component collections are never populated, so their loading is never exercised. I'll set them up explicitly:
- an AssetInspectionIndex named "Structural", linked through an IWMHServiceInspectionTypeIndex;
- an IWMHServiceInspectionDetail form, linked through an IWMHServiceInspectionTypeDetail using InspTypeKey and ServiceInspDetailKey;
- an IWMHComponentType with code "LID", linked through IWMHServiceInspectionTypeComp.

Each Add is wrapped in Ok so that a failed insert shows up at its source instead of as a confusing count later.

On the loaded type I'll assert that ServiceInspectionTypeIndexType, ServiceInspTypeDetailLinkType and ServiceInspectionTypeComp each count one. I'll pack them into a single array comparison so a failure shows all three at once. I'll also assert that crack.ObservationDegrees counts two, matching the two severities.

One edge case is the delete that follows. The type now has linked rows, so loaded.Delete() has to cope with children. The existing Ok around it will tell me whether cascading works. If it does not, that is a real finding, not something to work around in the test. The extra usings for diagnostics and logging in the other file are probably not needed by the test itself.